The code that opens a VISA session and decides whether to enable the termination character is hard to follow. The values that come back from parsing the resource descriptor have misleading names. One is called `session`, next to `this.session`, and another suggests a raw socket buffer. Readers can't easily tell what is checked for "socket". The code should say plainly what each parsed value is, and behaviour must stay exactly the same.

Right now the call to `visa32.viParseRsrcEx` passes a short named `session`, which is easy to confuse with `this.session` and is really the interface number. It also passes three 0x64-sized StringBuilders named `interfaceBoard`, `rawSocketBuffer` and `interfaceDescription`. Going by the VISA parameter order, the first of those is the resource class, the second is the expanded resource name, and the third is the alias. The "socket" check reads the second buffer, which is the expanded name. The code works, but the names hide that.

I'll rename the locals to match what VISA fills in. The interface number becomes `intfNum`. The three buffers become resource class, expanded name and alias. I'll initialise the shorts with 0 instead of `new short()` and write the capacity as 100 instead of 0x64; these are the same values, just clearer. I'm keeping the argument order so the check still reads the same out-parameter. The case-insensitive "socket" test and the call that sets `VI_ATTR_TERMCHAR_EN` stay as they are, and I'll update the comment to say "expanded resource name". Because nothing changes in behaviour, a test only needs to confirm that a descriptor whose expanded name contains "socket", in any letter case, still turns on the termination character, and that other descriptors do not.